The photo log save in the data layer is out of step with the rest of the project. It imports the structs holder the wrong way and opens a different LINQ data context from the one the other data classes now use. It needs to build and save photo logs through the shared context, so the photo send and erase work can rely on it.

Today this method imports TorvoVel.Common.TorvoVelStructs with a plain using, as if it were a namespace. It also opens a TorvoVelDBDataContext to call spMO_SaveNewPhotoLog with the photo detail fields and image. The control class now reaches the struct types through using static, so TorvoVelStructs is probably a class that holds nested types. The other data and control classes also open PWComLinqDataContext. This file probably fails to compile or stands apart from them. I could keep the old context next to the new one or alias it. Switching to the same context is cleaner and keeps one connection type throughout.

I still need to check that PWComLinqDataContext exposes spMO_SaveNewPhotoLog with the same parameter order, including the ImageType cast to int and the trailing Time. I also need to check that CommandTimeout still applies. A test should save a photo log for a known device and PIN and read it back through the new context.